The tooltip's "add property" check decides which item types get the added-property flag. Today it does this by comparing against specific TItemType members, Helmet through Hair and NORMAL_0 through BATTLE_1. That breaks quietly whenever item types are added or reordered. The check should instead cover exactly the armor-and-pendant range and the weapon range as the enum defines them, so it stays correct as the enum grows.

In both tooltip paths, one working from itemSheet and one from sheet, the flag logic keeps the flag only when the type falls between TItemType.Helmet and TItemType.Hair, or between NORMAL_0 and BATTLE_1. After that, the Setting thresholds can only clear it. These bounds are concrete members of the enum. The check is correct only while those members happen to sit at the edges of the armor/pendant and weapon groups. If a type is inserted before Helmet or after Hair, it silently falls out of the range. The enum probably already provides range markers, BeginArmor/EndPendant and BeginWeapon/EndWeapon, so I'll compare against those instead of naming any one item. That is the same approach the related checks elsewhere are moving to, such as BeginTotalEquip/EndTotalEquip and BeginFashion/EndFashion.

I'm keeping the inclusive <= and >= comparisons and the overall structure. The explanatory comment is updated to talk about the ranges rather than the members. Both occurrences have to change together, or the two tooltip paths will disagree. One thing still needs a look: whether the new markers span the same members as Helmet..Hair and NORMAL_0..BATTLE_1. If they differ, some types will gain or lose the flag. A test should check that the first and last members of each range get the flag and that a type just outside each range does not.